The fake for EscherMetafileBlip does not intercept Display, FillFields, Serialize or ToXml. When a test builds a StubEscherMetafileBlip and assigns a behaviour for one of these members, or turns CallBase off, the call still runs the real record code. An attached observer also never sees the call. Tests that need to control parsing, serialization or dumping of a metafile blip therefore cannot isolate it. I want these four members to be interceptable in the same way as the members the stub already handles, such as ToString and Version, and to match the other Escher record stubs.

Today StubEscherMetafileBlip overrides ToString and the Version property. Each of those checks the instance observer, then a per-member delegate, then ___callBase, and finally falls back to InstanceBehavior. Display, FillFields, Serialize and ToXml have no override, so a call on the stub goes straight to the real implementation. A test that hands a stubbed blip to code that serializes or parses records gets real byte work instead of the canned result it set up. A stub with CallBase off also does not report these calls to its observer or to InstanceBehavior.

The fix is to override all four, following the pattern ToString already uses in this class. First, if an observer is attached, it is told about the entry with a delegate to the member and the arguments. Next, the delegate field is used if set: DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory, SerializeInt32ByteArrayEscherSerializationListener or ToXmlString. Failing that, the base is called when ___callBase is true. Otherwise InstanceBehavior is asked, with VoidResult for Display and Result<StubEscherMetafileBlip, T> for the rest. The same order is being applied to the DgRecord, OptRecord and BSE stubs, and I keep it identical here so the stubs behave the same way. I could instead add a shared helper or let callers subclass. That would break the existing observer and behaviour contract that tests already rely on for ToString, so I stay with the pattern.

One detail is the type passed to observer.Enter. For Display I pass typeof(EscherRecord), because Display is probably declared only there and not overridden by EscherMetafileBlip. For FillFields, Serialize and ToXml I pass typeof(EscherMetafileBlip), on the assumption that the blip class overrides them. The OptRecord stub passes AbstractEscherOptRecord for FillFields and Serialize, which fits the same rule. I should check that EscherMetafileBlip really overrides those three. If it does not, the declaring type is wrong and observers would record the wrong member. The `override` keyword also requires all four to be virtual in the base hierarchy, which the compiler will confirm.

The four delegate fields must exist on the stub with these names and signatures. I still need to check whether they are already declared elsewhere in this class or have to be added with the overrides. Serialize takes an EscherSerializationListener and FillFields takes an IEscherRecordFactory, and the delegate types must match those exactly. Display returns nothing, so it uses the void path rather than a result.

Tests should cover each of the four members:
- With the delegate set, the delegate is invoked and its return value comes back.
- With no delegate and CallBase true, the real EscherMetafileBlip result is returned; for example, Serialize writes the same bytes as an unstubbed record.
- With CallBase false, InstanceBehavior decides the outcome.
- An attached observer records one Enter per call, with the expected declaring type and arguments.